If a controller is disposed while its sync is still waiting for a network connection, it stays subscribed to the shared network monitor. That keeps the disposed controller alive, and on reconnect it tries to restart its already-disposed file push timer. Disposal should end that waiting cleanly.

Right now Dispose only swaps _LazyFilePushTimer out with Interlocked.Exchange and disposes it. When a sync is waiting on a connection, the controller has probably subscribed OnNetworkConnectionStateChanged to NetworkMonitor.Default.ConnectionStateChanged and set _WaitingOnConnectionState to 1. Nothing in Dispose undoes that subscription. The monitor is shared and long-lived, so its handler list keeps the controller reachable. A later reconnect then runs the handler against a timer that has been disposed or nulled out.

So in Dispose I clear the flag with Interlocked.CompareExchange from 1 to 0 and unsubscribe only if this call did the clearing. That is the same atomic pattern the timer disposal uses. It also means the handler can't race me into a double unsubscribe, and a second Dispose does nothing. I do this before the timer is disposed. I still need to check that the handler itself uses the same compare-exchange, so the two paths agree on who unsubscribes. A test should dispose a waiting controller, raise the connection event, and confirm the handler doesn't run and the controller can be collected.